Some calls in the libsarvmono code are written with fully qualified names such as System.IO.File.ReadAllText, System.Console.WriteLine and libsarvmono.clsParametrosComputadora.Set(), even where the short name already resolves. This clutter makes the code harder to read. It should use short names consistently, with no change in behavior.

In this file, File.ReadAllText is called as System.IO.File.ReadAllText in two places: when loading the programming fingerprint file, and when reading ArchivoLocal before GetListFromCSV. The surrounding code already calls File.Exists without qualification, so System.IO must already be imported. The long form is just noise. I'll drop the namespace prefix so these calls match the rest of the file. Behavior stays the same. ReadAllText still throws if the recording file is missing, and a null parse result is still the only case handled, so the existing comment still holds.

The same cleanup applies elsewhere. One file writes System.Console.WriteLine next to plain Console calls. In the parameter setup code, the recursive retry calls libsarvmono.clsParametrosComputadora.Set() from inside what is probably that same class, so Set() alone is enough. I'm not adding or removing any using directives. The only thing to check is that everything still compiles. This is a rename-free cleanup, so there is no new behavior to test.